Breaking protocol links for a set of selected studies in the data window viewer fails when any of the currently loaded contexts has no protocol detail loaded. Today that situation throws a null reference while the code is still collecting the protocol IDs to unlink, or later while it looks for non-selected studies that share a protocol. The operation is aborted and the user's selection stays linked. Contexts without protocol detail should be skipped, because they have no protocol to break, and the remaining studies should be unlinked as usual.

In BreakProtocolLinks, two LINQ queries run over CurrentContexts cast to RISContext. The first builds distinctProtocolIDs from the selected studies. Its filter requires that CURRENT_PROTOCOL_DATA has rows, that the SPSID is among selectedStudies, and that the first row's PROTOCOL_ID is not null. It then projects that PROTOCOL_ID. The second runs inside the loop over each protocolID and finds non-selected contexts with the same PROTOCOL_ID. Both predicates begin by reading context.DSC.protocolDetail.CURRENT_PROTOCOL_DATA.Rows.Count. If protocolDetail is null for any context in the collection, even one unrelated to the selection, the Where throws. This is probably because protocol detail is only loaded for some studies.

The fix I want is a null guard on protocolDetail at the start of each predicate. Because && short-circuits, every later access in the Where, and the Select that follows it, only runs for contexts that passed the guard. A context without protocol detail has no protocol ID to contribute or match, so excluding it is the correct meaning, not just a way to avoid the crash. One alternative is to reorder the predicate so the selectedStudies check comes first. That would protect the first query only for non-selected contexts and would do nothing for the second query, which specifically looks at non-selected ones. Another is to check DSC itself for null. I have no evidence DSC is ever null, so I'm keeping the guard to the member I know can be missing. I could also use null-conditional access, but that would make the numeric comparison awkward. The explicit check keeps both predicates readable and parallel.

The second query is a lazily evaluated IEnumerable, enumerated by Count() when debug logging is enabled and probably by code further down. The guard lives inside the predicate, so it holds on every enumeration. I should check whether the rest of the method, past the lines I'm touching, dereferences protocolDetail on contexts taken from these sequences. If it only uses the filtered results, it is covered. Any other direct walk over CurrentContexts would need the same guard.

A test should load a mix of contexts. Some should have protocol detail and shared protocol IDs, and at least one, both selected and non-selected, should have a null protocolDetail. Breaking links must not throw, distinctProtocolIDs must contain only the IDs from valid selected contexts, and the non-selected count per protocol must ignore the null-detail contexts.